Parsing a model file or raw buffer reads the header wrongly. Only half of the 512-entry header is taken before it is converted to ints, so the model type and later offsets come out wrong. The header should be decoded in full so that parsing works.

Right now `data_array.Take(512*2)` passes 1024 bytes to `ConvertByteToArrayInt`. The comment says that only fills 512 ints if each int is 2 bytes in the file. The header entries are four-byte ints, so the buffer decodes to roughly 256 values. Any index past that, probably including some `Header.e_ix` entries, throws. `header_array[n]` is then used as an absolute byte offset or count into `data_array`, so one wrong value spoils everything after it. The fix is to take `512*4` bytes and to rewrite the comment so it says plainly that there are 512 four-byte ints.

I keep the conversion helper and only change how many bytes it is given. I should still check that `ConvertByteToArrayInt` really uses four bytes per int with the expected byte order. A test should build a buffer whose header has a known value in the `PX_MODEL` slot and a high-index entry near 511. It should check that both decode correctly. It should also check that a buffer shorter than 2048 bytes is handled in a defined way.